The gateway serial link misbehaves now that its helper routines do real work. Response deadlines are computed against a counter that does not seem to be the one the timeout checks advance. After the resend limit is exceeded and the operator is warned, the command is still sent again. When a received chunk splits into several lines, too few lines reach the line buffer. All three need fixing.

CalcResLimit wraps the delay with T7counter and T7counterMAX, but SetResLimit (now real) relies on it to set ResLimit1st and ResLimitlast, and those deadlines are probably compared against the timer-driven T1counter, so they mean nothing. I switch it and its doc comment to T1counter and T1counterMAX; the wrap note (95 + 10 mod 100 gives 5, to be read as wrapped) still holds. I still need to check that T1counter is the one the timeout check ticks. In the resend path, once the count is over, the code resets ReSendLimit to 3, logs and calls Message, then falls through to ReSendCnt++ and sends again; with Message now showing a real dialog that is plainly wrong, so it should return right after the warning.

In the receive put loop, wlpmax is recvLINEbufMargin minus recvdatarr.Length, so the more lines a chunk carries, the fewer get put, which is backwards for "all but the last". I set it to recvLINEbufMargin + recvdatarr.Length - 2. Tests should pin a wrapped limit, no send after the overrun warning, and how many lines a multi-line chunk puts.